The admin controllers for doctors' treatment courses carry redundant constructs that make the validation and save code harder to read. Already-formatted strings are wrapped again in interpolation, there are unneeded casts, boolean properties are compared to true, and an empty string is built with string.Format. Sibling controllers have the same kinds of noise. I'd like this controller tidied so the intent of each line is obvious. Validation messages, saved values and topic handling must not change. This is a readability cleanup with no functional change, and it makes later edits to this code less error-prone.

This controller validates and saves treatment courses. When a title is longer than 100 characters, or a description longer than 300, in the standard field or in any locale, it builds an error message. For the locale case it takes a localized resource string, formats it with string.Format using the offending language's name, and then wraps the result in an interpolated string whose only hole is that call. The result is already a string, so the interpolation adds nothing except one more level of braces to read past. The same pattern appears in both the create and the edit paths, four times in all.

The other redundancies are smaller. The edit path starts its error accumulator with string.Format(""), which is just an empty string written the long way. The topic-mapping loop tests item.Enabled == true. Both save paths cast model.MedicalServiceTypeId to int before assigning it to the entity's MedicalServiceTypeId. The entity property is read elsewhere with GetValueOrDefault, so it is probably a nullable int, and the cast looks like a leftover.

My plan is to remove each wrapper without touching the surrounding logic. The four locale messages become plain string.Format calls with exactly the same resource keys, arguments and FirstOrDefault lookups. The accumulator starts as "". The Enabled check tests the property directly. The casts go away. I'm not rewriting the validation into a shared helper, even though the create and edit blocks are nearly duplicates. Merging them would change the structure and make the cleanup harder to review, so that can be a separate piece of work.

Two edge cases need checking. First, an interpolated string with one string hole returns that string, or an empty string if it is null. string.Format never returns null, so dropping the interpolation cannot change any message. Second, the Enabled change only compiles if Enabled is a plain bool. If it compiles, the behaviour is identical. The cast needs more care. I still need to look at the model's MedicalServiceTypeId type. If it is an int, the cast was a no-op. If it is a nullable int, the old code would throw on null, while the new code stores null into the nullable entity property. That is probably the intended behaviour, but I want to confirm it before calling the change purely cosmetic.

The same cleanup belongs in the sibling admin controllers. The Excel export code wraps interpolated cell ranges in String.Format, and that wrapper can go. A few local names are unclear, such as f1, specFullnameEemail and produktskategoriesList, and should become names that say what they hold. An Active == true filter becomes Active. A ToString on an exception message is redundant. A file-path expression ends in + "" ?? "", which is dead code, because string concatenation is never null. None of these should change behaviour either.

For tests, I'd pin down the observable outputs. Submitting a course whose locale title exceeds 100 characters should produce the same localized message naming that language. The same goes for a locale description over 300 characters. In the edit path, both errors together should still be joined with the same separator. Creating and editing a course should store the same MedicalServiceTypeId value that was submitted. The topic dropdown should still list the same non-deleted mappings with localized names.